The content field serializer decides whether to omit DecimalSeparator, NegativeSignPosition and ThousandSeparator by comparing each one against NotSet. Those enums now default to their zero members (Comma, Before and Comma), so a fresh object writes values nobody set, and the check may no longer even compile. Each property should be left out when it holds its enum's default, unless SerializeDefaultEnums is on. This keeps output consistent with the other report template serializers.

Today each of the three enum properties is written only when it differs from NotSet or when serializerContext.Options.SerializeDefaultEnums is on. Patch handling is a separate gate: on a patch, HasPropertyChanged selects which properties are considered at all. The enum definitions have probably shifted so that the zero member is the real default. For DecimalSeparator and ThousandSeparator that is Comma, and for NegativeSignPosition it is Before. NotSet is probably gone; I still need to check the enum declarations. If NotSet is gone, these comparisons either break the build or stop matching what a freshly constructed object holds. The sibling serializers are getting the same treatment, each comparing against its own zero member (None, CommaSeparatedValues and so on).

I am keeping the existing shape and only switching the comparison target to the zero member of each enum. I am not adding any new way to detect "unset", because the surrounding code already treats the zero value as the default everywhere. I am also rewording the leading comment to say "zero member" instead of naming NotSet. One consequence stays: on a patch, a property changed back to Comma or Before is still marked changed but is not sent unless defaults are serialized. Tests should check three things. With the option off, a full write of a fresh object leaves out all three properties. A non-default value such as a Period separator is written by its member name. With SerializeDefaultEnums on, the default members are written too.